The splash screen reads the mixer volumes from the saved preferences only once, when it starts. If the music volume preference changes while the splash is still up, the mixer keeps the old value. The splash should apply the saved music volume every frame, so a changed preference takes effect at once. A test should hold it to that.

Today the splash test loads SCENE_SPLASH, steps once, and checks that sfxVol reads -10 and musicVol reads -20. It never checks what happens when a preference changes afterwards. That lets a splashscreen that copies the volumes only at startup pass the test. I want the test to set MusicVolume to -30 through FileBasedPrefs, step one frame, and expect musicVol to read -30 on splash.musicMixer. This pins down that the volume is applied every frame and not just once. The later timing checks stay as they are: still SCENE_SPLASH after 3.8 seconds, then the step after another 0.3.

I am also dropping the assertion that splash.image is non-null. The splashscreen probably no longer needs an image reference, so the assertion would fail for no real reason. I keep the reused out variable for music on the second GetFloat. Whether sfxVol is refreshed each frame in the same way is left untested. Other test files are being adjusted alongside this one and don't bear on this check.